Permission checks across the UI name the same kind of access in different ways: read is spelled READ, Read, READ_DOCUMENT, ReadContents or View, and create is spelled Create or Add. Callers should ask for read, create, update and delete access in one consistent way everywhere, so that each check is clearly the same kind of permission.

In this archive view, the code builds a DocumentInfoDescriptor for the first document and sets its ModelId to "oe.doc". It then calls SecurityContextManager.Instance.IsSupported with SecurityAction.READ and goes down the Abstain branch when that is the result. Other callers pass READ_DOCUMENT, ReadContents, View or Read for what is really the same question: can this user see the thing. Create-type checks are split between Create and Add. That spread makes it hard to tell which actions really differ. So I am moving every caller onto one set of names, RETRIEVE, CREATE, UPDATE and DELETE. Here that means READ becomes RETRIEVE, and the descriptor, URI, user and model name arguments stay as they are.

The old enum members and their uses elsewhere need a look. Any place still using them must be updated together, or the build fails. The main thing to check is that the collapsed names did not map to different rules inside SecurityContextManager, so that these calls still return the same SecurityContext results. A test should check that for a document where READ used to return Abstain, RETRIEVE returns Abstain too.